The file-opening code is hard to read. It has a redundant string cast in the Language setter, and the selected-file counter that sets the progress range is a cryptic one-letter variable. The wanted outcome is clearer code with exactly the same behaviour.

Today the Language setter does `_language = (string) value;`. Inside a string property, value is already a string, so the cast does nothing but add noise. In the method that starts progress reporting, a counter named `c` is incremented for each GS3RCDAppFile whose Selected is true. It is then passed as `c * 100` for the upper bound of the percent range in callback.StartProgress. Right next to it is a separate `i`, so a one-letter `c` makes it hard to tell which counter feeds the range. I'll rename it to `selectedCount` and drop the cast.

Nothing about runtime behaviour changes. The foreach still casts every item to GS3RCDAppFile, the null check on callback stays, and the range stays count times 100. The sibling class that iterates RCDAppFile has the same setter and the same counter, so I'll apply the identical cleanup there to keep them parallel. Any test only needs to confirm that the progress range for N selected files is still 0 to N*100.